Attachments added to a subtask are stamped with the subtask's own Id as their root. The Attachments query for the task tree matches on TaskRoot, so these attachments never appear there. Attachments should carry the task's actual root so they show up under their tree.

When an attachment record is built, AttachmentHolder and AttachmentTaskRoot are both set to task.Id, and AttachmentTaskTree is copied from the task's TaskTree. The comment says the Attachments query matches against TaskRoot. For a top-level task the root is probably its own Id, so that case works. For a child task, task.Id is not the root, and the attachment drops out of the query. The fix is to copy task[Property.TaskRoot.Instance] into AttachmentTaskRoot, the same way TaskTree is already copied. The holder stays task.Id, and I'll reword the comment to match.

Separately, the caller that closes the insert-item dialog will pass false as a second argument to AddExistingAttachment. I still need to check what that parameter controls in the method's signature. A test should attach a file to a nested task and assert that its AttachmentTaskRoot equals that task's TaskRoot. It should also assert that the Attachments query run from the root returns the attachment.